The class that describes an assembly gives only its product name and version. Callers that serve or cache resources from an assembly need to know how current that assembly is. Today each one works that out for itself, and they may disagree. The class should expose the assembly's file modification time and any build date recorded in the assembly itself.

Today the assembly info class holds the Assembly plus Product and Version, and has no notion of time. The new resource manager and culture files want a date that changes whenever the assembly's resources change, so they can version URLs and send Last-Modified and ETag values. CultureFile already reads the write time of Assembly.Location directly. I'll add LastModifiedTimeUtc, a UTC read of File.GetLastWriteTimeUtc on Assembly.Location. The ResourceManager version logic, and probably CultureFile later, can then rely on one property. Where an assembly is loaded from bytes or shadow-copied, Location may be empty or point to a copy, so the file time is not always reliable.

For that case I'll also read an optional AssemblyMetadata entry with the key "BuildDateUtc". I'll parse it with the invariant culture and RoundtripKind, then convert it to UTC. If the entry is missing, I return null rather than guessing. A malformed value will still throw from DateTime.Parse, and I accept that. Tests should cover three things. The metadata value comes back as UTC, including one written with an offset. A missing entry gives null. LastModifiedTimeUtc matches the file's write time.